The `validateDiskSpace` method carries a dead early-return check and a result variable it never uses. The variable is always empty, and it is only assigned inside the return statements. This clutter makes the method harder to read. Clean it up without changing what the method returns.

Right now `validateDiskSpace` sets `result` to `string.Empty`. It then checks whether `result` differs from `string.Empty`, which can never be true, so that early return is dead code. The only other use of `result` is the pattern `return result = "Free Space Error"` in the two failure branches. In each of those, the local is assigned and returned at once. The variable serves no purpose. It also hints at a pre-validation step that doesn't exist, which can mislead the next reader.

I'm deleting the declaration and the dead check, and both failure branches will return the literal directly. Behaviour stays the same. `xsys.Close()` is still called before each early return, and the message text is unchanged. The free-space comparisons (`need >= storageSpace.TotalFreeSpace`, `dto.UseSpace > freePercent`) are untouched. Any tests should already confirm that "Free Space Error" comes back for insufficient space in both the absolute and percentage paths. No callers need to change.